When the company selection dialog opens with a previously saved connection string, it should come up already showing the stored database and the stored way of logging in. That means SQL Server authentication for a string with Integrated Security=False and a user ID, and Windows authentication for Integrated Security=SSPI. Today this behaviour is not pinned down. Users expect their last choice to be restored instead of having to re-enter it.

The existing test in this class drives the presenter through a fake view. It checks that UserText, AuthorizationChecked and DatabasesDataSource reflect the input. What it never checks is the real Frm_SelectDatabase built from a saved connection string, so the form's own wiring from constructor to presenter to controls is unguarded. I want a test that constructs the actual form with a connection string, both flags false, the test license and UtilitiesTests.TestCommon, and then calls Show so the load path runs. After that it should check that AuthorizationChecked matches the saved mode and that the databases source contains only "Firma", taken from Initial Catalog.

I am making it a Theory with two cases because the authentication flag is where parsing is most likely to go wrong. One case is the explicit "False" with a user ID. The other is "SSPI" rather than "True", which a naive boolean parse would probably mishandle. Asserting the database list as a single name is deliberate. With no live server the form should still show the saved catalog rather than an empty or enumerated list. The form is closed and disposed inside a using block so the window does not leak into later UI tests. I need to import the View namespace for the form type. The form probably needs to expose AuthorizationChecked and DatabasesDataSource publicly, which still needs checking.